In UI_FireflyButton, the code that puts a newly spawned firefly under the level's "characters" container uses terse local names, lContainer and tCharacters, that are hard to read at a glance. They should get descriptive names so the parenting logic is clearer to maintain. Behaviour must not change.

When the button spawns a firefly, the handler instantiates the Firefly prefab from Resources, calls configurateItem and Start on it, and then looks up "level_container" with GameObject.Find. If that exists, it looks up its child "characters" and reparents the firefly there with SetParent. The locals are named lContainer and tCharacters, which are Hungarian-style prefixes that say little. I'm renaming them to levelContainer and charactersRoot, which describe what each holds.

This is only a rename, so the null checks, the Find paths and the SetParent call stay exactly as they are. If either lookup fails, the firefly still stays at scene root. Both names are local to this block, so nothing else in the file or project refers to them and nothing else needs to change. I could also drop the redundant .transform on charactersRoot, but I'm leaving it so this stays a pure rename. No new test is needed. A quick check that a spawned firefly still ends up under level_container/characters is enough.